Several local variables and parameters in the style-insertion adapter have misleading or cryptic names. The generic context-lookup helper calls its result `styleSheetName` even though it returns any value type. The preview helper's warning overrides take a parameter named just `m`. These names make the code harder to read and maintain, so they should say what the values actually hold, with no change in behaviour.

`GetKeyValueFromContext<T>` is a generic helper. It returns `context.GetAttribute(contextKey)` cast to T when `GenAttributes` contains the key, and otherwise `defaultValue`. Its local is still called `styleSheetName`, probably because it was first used for a stylesheet name. For any other key that name is wrong. I'll rename it to `value`. I'm keeping the if/else shape instead of folding it into a ternary or a TryGetValue call, so the cleanup stays a pure rename. In the preview helper, the empty overrides `DisplayWarningsForLinkToExternalCss` and `DisplayWarningsForInsertionFailure` take a `MessagingManager m`. I'll rename that to `messagingManager`, which is the name the CSS collection code already uses.

Parameter names on overrides don't have to match the base declaration in C#. Still, I should check the base class and any callers that use named arguments, because they would break after the rename. The CSS code-context file is getting the same treatment, with its `temp` variables renamed to `cssXml`, `ast` and `stylesheet`. No behaviour changes, so the existing tests only need to keep passing. No new test is needed.